The test method names across the suites start with codes like G1, G5, G12, L1 and S2. The codes come from some outside numbering and mean nothing in test output. Two shop tests even share G5. The names should read as plain descriptions of the behaviour, so a failing test explains itself without a lookup table.

Each xUnit [Fact] in BootTests is named with a prefix code followed by a sentence: G1 for the boot/save/restart flow, G2 for help pages, G3 for menu navigation and the quit prompt, G4 for settings volumes. The other test classes do the same with G5–G16, L1, S1 and S2. The prefixes duplicate nothing in the sentence, and their ordering is unclear. ShopTests uses G5 twice, which shows they no longer track anything reliably. A separate mapping document, or a comment per test, would only move the problem around. Dropping the prefix and capitalising the first word keeps each name a readable sentence.

The change is a rename only. Test bodies, the Menu constant and the Game setup stay as they are. Anything that selects tests by these method names, such as filters or CI lists, probably needs a look. The new names must stay unique within each class, and they do. Nothing new needs testing, but the suite should discover and run the same number of facts as before.